The coop rock management code no longer builds. The enum value that selects the "rock advances to its next stage" behaviour is now called NEXTSTAGE instead of TasksCoop. Rock damage methods also now take an extra third argument. This file needs to follow both changes. Rocks destroyed or damaged in coop sessions should keep behaving as they do today, both locally and over the network. That includes staged rocks, their HP sync, and damage to a rock's small child rocks.

Right now OnDestroyedRockSelf and the handler that works out a rock's spawn position (from StartingPosition or transform.position) both branch on coopRockManagment == CoopRockManagment.TasksCoop. That branch sends NextStageRockCommand with the local player's netId, or scans destroyedRocksPositions. The enum member is being renamed to NEXTSTAGE. The new name says what the mode does, advancing a rock to its next stage, and the old name did not. Both comparisons have to point at the new member, and the branches themselves stay the same. I am renaming the member rather than adding an alias, so any other code that still says TasksCoop will fail to compile. I probably need to search the project for other uses, including any serialized inspector values. Those values are stored by integer, so they are fine as long as the member's ordinal does not move.

applyDamage on BaseRockDestroyer and on the SmallRocks entries now takes a third parameter. These damage calls run on the receiving end of network commands, and there is no local source object to pass there. So I pass null for both the whole-rock damage and the child-rock damage. The existing damage types stay as they are: Intentional for the whole rock and the cast from damageType for the child. I still need to check that applyDamage handles null without throwing, and that it does not skip awards or effects that used to fire.

A test should check two things. Destroying a rock in NEXTSTAGE mode still sends the next-stage command. Networked damage to a parent rock and to a child rock still lowers HP and syncs it through SyncRockHpRPC and SyncRockChildHpRPC.